Several source files each declare their own `CoreDbContext`. Each has its own constructor, its own `OnModelCreating` and overlapping `DbSet` properties, so they cannot exist together as one class. I want a single combined context that builds. It should configure every entity area exactly once and expose each set under one name.

In this file `CoreDbContext` is a plain, non-partial class. It has its own constructor taking `DbContextOptions<CoreDbContext>` and its own `OnModelCreating` override. It exposes `Sessions`, `ExternalPasswordResetTokens` and `ExternalProfiles`. The other context files do the same thing their own way: primary constructors, one with an optional `ICoreMetricsService`, and repeated `OnModelCreating` overrides. Merged into one type, these are duplicate members.

I make the class `partial` and drop its constructor. I turn the override into a private static `ConfigureIdentitySessions(ModelBuilder)` so that one central `OnModelCreating` can call each area's configurator in turn. This is needed because a partial class cannot hold more than one `OnModelCreating` override, so the parts could not each keep their own. I remove the two external `DbSet` declarations but keep their entity configuration here. Their sets are probably declared on another part, and that still needs checking.

Elsewhere I still need one constructor, one `OnModelCreating` that calls every `Configure*` method, and a decision on the metrics-service parameter. A test should build the model and assert that each entity, including `ExternalPasswordResetTokenEntity`, is mapped exactly once.